Several form tests repeat the same block: create a small bitmap and graphics, then call the message list's listBox1_DrawItem handler with index -1 to mimic Windows drawing an empty list. Put that step in one shared test helper, so each test states its intent in a single call and the duplication goes away.

Right now this test builds a 10×10 Bitmap, takes a Graphics from it, and calls Ui.Call(form, "listBox1_DrawItem", null, new DrawItemEventArgs(...)) with index -1 and DrawItemState.None. It needs System.Drawing only for that. The frmHolding test carries the same three lines under the same comment. Both reach the same private handler by name, so the right home is the shared Ui class, which already holds Get, Click, Lines and Call. I'll add a DrawNoItem(Form form) there, keep the disposal of the bitmap and graphics inside it, and pass form.Font as before.

In this file the test then calls Ui.DrawNoItem(form), and the System.Drawing import goes, since nothing else here seems to use it. That is worth checking at compile time. The Ui file gains the System.Drawing import. The behaviour under test does not change. The existing call that draws index -1 on an empty list still runs, and both tests should keep passing unchanged.